In the pegagram puzzle, a peg can be jumped onto a socket that already holds a peg, so two pegs end up in one spot and the board state breaks. Landing should only be allowed on an empty socket. Pegs that are jumped over and removed should also be fully cleaned up, not just hidden.

Right now, when a socket is interacted with as the landing spot, the move is accepted whenever GetStepSocketOnMove returns a step socket. That means the peg's current socket lists a jump to here over a socket holding a peg. Nothing checks whether the landing socket itself is occupied. So a jump onto an occupied socket goes through: the moving peg's old socket is cleared, and the existing peg here is probably overwritten. The fix is to also require !HasPeg() on the landing socket. I keep this check alongside the step-socket test rather than inside GetStepSocketOnMove, because that function is about jump geometry and other callers may rely on it.

RemovePeg only deactivates the jumped peg's object. I'll destroy it too, so the removed pegs don't pile up in the scene. A test should try jumping the fourth peg onto socket 1 while it is occupied. It should check that the fourth peg stays in socket 3 and socket 0 still holds its peg. After that, a legal jump (first to socket 2) should still work.